In SDKManager's two fallback paths, the local `TextAsset` loaded from `Resources.Load("data/Cfg")` is named `configRequest`, as if it were a web request. That misleads anyone reading the config-loading logic. It should have a name that says it is the bundled config asset, with no change in behavior.

SDKManager falls back to the bundled config in two places. One is the catch path, taken when the online config throws, including on a parse failure. The other is the branch taken when the download fails. Both load `Resources.Load<TextAsset>("data/Cfg")` into a local called `configRequest`, parse its text as `DConfig`, and, if that is not null, fill `mAppCfg` from `app_config`. The name `configRequest` reads like the network request used in the online path. Someone scanning the method could think the fallback still touches the network, or mix it up with the request object nearby.

I am renaming it to `configAsset` in both blocks. The object really is a `TextAsset`, and keeping the two fallbacks identical keeps them easy to compare. I could also pull the duplicated fallback into a shared helper, which the code plainly invites. I am leaving that for another time so this stays a pure rename with no change to control flow. Each variable is local to its own block, so nothing else in the file should reference it. Runtime behavior stays the same, so no new test is needed beyond checking that the project still compiles.